The level-setup code in the mini-game scripts (MiniGame01, MiniGame06 and probably the others) creates every UI piece with Instantiate and then casts each result with "as GameObject". With the generic Instantiate overload the result already has the prefab's type, so these casts are redundant. They clutter dozens of long lines, and IDEs and analyzers flag them as redundant. An "as" cast can also hide a wrong type by giving null instead of failing. The wanted outcome is cleaner instantiation code that creates the same objects at the same positions and rotations as before.

Right now the setup routine in MiniGame01 builds its whole layout from prefab templates named mustraSomething. These are the background, the back-to-menu, score, time and skip buttons, the gameplay elements, the leave-level, times-up, level-finished, watch-out, relaxed-mode and skip menus, the first-level explanation, and the result stars and their ghosts. Every call has the form Instantiate(template, new Vector3(...), Quaternion.identity) as GameObject. After that, a few instances get a localEulerAngles tweak, and some text objects get a localPosition. The same pattern repeats in MiniGame06's GamePlayUcitaj.

The casts are left over from when Instantiate returned UnityEngine.Object. Unity now picks the generic overload Instantiate<T>(T original, Vector3, Quaternion) whenever the argument has a concrete type, and it returns T. If the templates are typed GameObject, or GameObject[] in the indexed cases such as mustraSkip[0] and mustraMiniGameElementi[0], the call already yields a GameObject and the "as" does nothing. I need to check the field declarations in the other part of this partial class to be sure. If any template is declared as a plain Object or as a component type, dropping the cast would either fail to compile or change the resulting type. In that case the fix is to correct the field's type, not to keep the cast.

I am dropping the casts rather than switching to an explicit (GameObject) cast or writing Instantiate<GameObject>. Explicit type arguments would be just as redundant and make the lines longer. A hard cast would still repeat a type the compiler already knows. There is also a small gain in correctness. With "as", a type mismatch quietly produces null, and the failure only shows up later as a NullReferenceException when transform is touched. Without the cast, a mismatch becomes a compile-time error.

Runtime behaviour should not change. The positions stay as they are: 928/-544 for back-to-menu, 889/544 for time, and the ±170/-40 side stars with ±20 degree tilts. So do the loop bounds over BROJ_ELEMENATA, BROJ_POZICIJA_ZA_ZVEZDICE_ELEMENATA and the two MAX_BROJ_ZVEZDICA_IZ_... constants, and the order of creation. The comments about the side stars sitting 40 units lower and the score and time stars starting stacked on their icons still describe the code accurately, so they stay. The only thing that could differ is overload resolution. The same overload is already being chosen today, since "as" applies to the return value and not the argument, so there is nothing new there.

The same cleanup has to reach the other mini-game scripts so the codebase stays consistent. MiniGame06's GamePlayUcitaj gets the identical treatment, including its per-index miniGameElementi loop, and any other MiniGameNN files with this pattern probably need the same sweep. I will search the project for "as GameObject" after Instantiate to catch the rest. Any site whose template is not GameObject-typed needs a closer look rather than a mechanical edit.

For verification, the main check is that the project compiles cleanly with no new type errors. That is where a wrongly typed template would surface. Beyond that, a play-mode test that loads a level should confirm that each of these fields is non-null after setup. It should also check a few known positions and rotations, such as zvezdica1Velika at (-170, -40) tilted 20 degrees and zvezdicaTime entries at (889, 544). Finally, it should count the instantiated elements against the array bounds, to pin down that the layout is unchanged.